The allocation helpers in Module1 are named zd, zz and sl. From those names a reader can't tell they wrap std::_Allocate, std::_Deallocate and delete[] of a marshal_context buffer. Give them descriptive names so callers and tests read clearly. Behaviour must stay exactly the same.

Today zd allocates _Count elements of _Size bytes through @new, and returns early when _Count is zero. zz frees by calling delete with _Count * _Size. sl null-checks and then deletes a marshal_context buffer. Only the comments above them say what they are. I'll rename them Allocate, Deallocate and DeleteBuffer and update the zz comment so it refers to Allocate. I'm renaming rather than adding well-named wrappers, because wrappers would leave the cryptic names in use. The signatures stay as they are, and so do the bodies.

Every caller has to change too. That covers the char and wide-char allocate/deallocate helpers, marshal_context's FreeOnDispose and FreeOnFinalize, and the allocation test. At those call sites the explicit (void*) casts look redundant, because pointers convert to void* implicitly, so I can drop them. The existing test should keep pinning down four things under the new names: a zero count returns null, a buffer can be allocated, written to and freed, DeleteBuffer frees a NewArray result, and DeleteBuffer accepts null.